Submitting a new service appointment with no service item picked does not give the user the "请选择预约项目" message. The form then posts none of the item fields, and the save fails in an unfriendly way. The add page should reject it with that validation message, and a test should cover this case.

The save handler for the add page reads hfItemType, hfItemCategory, hfItemName and hfItemCode straight from Request.Form and calls Split(',') on each one. When nothing is picked, the view posts none of these fields, so the reads return null. Split then throws before the existing items.Count check can ever report "请选择预约项目". I will default each field to an empty string. For the names array I will also drop empty entries, because splitting an empty string still yields one empty element, and that would probably look like a real item. The count check also gets a null guard on items. I keep the other arrays as they are, since the names array probably drives the loop.

In the integration test, next to the existing add cases, I build a booking with an empty name and strip all four item fields. That matches what the browser really sends, rather than empty values. The test asserts that the response contains the "请选择预约项目" message.